The frame chain exposes a publish notification event that no one relies on. It adds public surface, and it is invoked outside the lock on every release. It should go away, and the frame-chain test should stop depending on it while still checking reuse and publishing.

Right now `FrameChainBase<TFrame, TArg>` has a public `FramePublished` event. It is raised after the lease is released, once the front/back args are swapped and `_leased` is cleared. The only consumer I know of is the bitmap chain unit test, which counts invocations and asserts one publish. I want to remove the event and its invocation from the release path rather than keep it around in case it is needed later. Publishing is already observable through `CurrentFrame`, so the event duplicates that and invites callbacks that run outside the lock. Before I delete it I still need to search for other subscribers.

In the test, I drop the counter and its subscription. What the test should still pin down is this: `CurrentFrame` is null before the first lease is disposed, it is the same instance as `first` afterwards, and equal sizes keep reusing frames across later leases. Those assertions already express publishing without the event.